In the member list, a row cell that has once shown a section header (an item with a negative Id) stays broken when the list recycles it for an ordinary member. The name, location and photo never appear, and the swipe/long-press actions are missing. Cells that were used for a header should display members normally again, with their full layout and all their actions, so that scrolling a long grouped list doesn't leave blank or action-less rows.

When the bound item has a negative Id, the cell clears ContextActions, empties PnlCell and swaps in a single button showing the name. The member branch only writes to LblNome, LblLocalizacao and the image. It assumes PnlPrincipal is still inside PnlCell and that the actions built in the constructor are still attached. Once the list view hands a header cell back for a member, neither holds. The labels get updated, but they sit in a panel that is no longer in the visual tree, and the context menu stays empty. The existing comment even treats the clearing as a one-way step.

My fix keeps a copy of the constructor-built menu items in a private Acoes list, taken right after the ForEach that adds them. In the member branch I check whether PnlCell still contains PnlPrincipal. If it doesn't, I clear PnlCell, put PnlPrincipal back and re-add each saved action. I prefer this to rebuilding the menu items, because it reuses the same instances and their handlers. It also avoids duplicating the constructor's setup. The Contains check keeps ordinary member-to-member rebinding cheap and stops actions from being added twice. One caveat: if the constructor throws before Acoes is assigned, the restore would fail on null. That path is already broken, though.

I also need to update the header comment so it no longer says the cell is left without the row. A test should bind a cell to a header, then to a member. It should check that PnlPrincipal is PnlCell's only child, that the labels show the member and that ContextActions matches the original set exactly once. Binding member to member should leave the action count unchanged.